When an attacker has a damage-immunity tag set, but the defender in that lane carries none of those tags, the attacker's combat damage clamp is skipped. The hit goes through at full strength. The clamp should still cap the hit whenever tag immunity does not actually block it.

Right now the branching depends only on whether `attacker.DamageImmunityFromTags` is non-null. If it is, the code looks at the defender's `Tags`. On an overlap it adds `defenderAttack` to `damageReduced` and breaks. Without an overlap it does nothing more, because the `else` holding the `CombatDamageClamp` check belongs to the outer null test. So an attacker with any immunity set never gets its clamp applied against a defender it isn't immune to. The comment even states the rule that way, as "only when the attacker has no damage-immunity tag set".

I'll fold the three conditions (immune tags non-null, defender tags non-null, overlap) into one `if`. The clamp then sits in the `else` and runs in every other case, and I'll update the comment to match. Covering the non-overlap path by adding the clamp inside the inner branch would copy the clamp logic in two places, so the single combined condition is cleaner. The null defender tags case now falls through to the clamp as well.

Tests should pin down these cases:
- Immunity set with no overlap: clamp 2 against attack 5 still reduces by 3.
- Immunity with overlap: the full `defenderAttack` is reduced.
- Null defender tags: the clamp applies.